Several namespaces in this codebase have meaningless, unpronounceable names such as u2Ej0pBhoHuqW8QLuGl, uLZi1R39F9PsTGCTZwy and tJMCILB6fO28rExFroU. Their contents (scalable items, undo handling, item-change events and others) are hard to find, discuss or review. Give each one a name that says what it holds, consistently across the whole project, with no change in runtime behaviour.

This tree-handling file imports two opaque namespaces. It spells out a third, tJMCILB6fO28rExFroU, in full wherever it builds an ItemChangeArgs for the node before raising RightResizeHandle. It also reaches UndoManager.ClearSelected through the fully qualified uLZi1R39F9PsTGCTZwy. Nothing about those names tells a reader that one carries item-change events and another the undo history. I'm naming them after their contents: ScalableBlocks, UndoHistory and ItemChanges, with GroupPanels, StripControls, ShapeEntries, TextEntries and ElementSnapshots for the others.

This is a pure rename, so every namespace declaration and every reference has to move together. That covers using directives, fully qualified type names in signatures and fields, and the typeof checks in the editor. Anything missed breaks the build. I'm keeping the existing fully qualified spellings rather than switching them to short names, so the change stays mechanical. The call order around UpdateZOrder and hoverTarget stays exactly as it is.

Two risks still need a look. A new namespace name could collide with an existing type or member name. Serialization or reflection could depend on full type names, which would probably break. The test that matters is a clean build plus existing behaviour checks, such as undo and resize events, passing unchanged.